On the conquest map scene, every tower is created without a position, so they all stack on one spot and the player cannot tell them apart or pick one. Each tower needs its own place: rows of eight set in front of the camera, with the infinity tower last.

Today `Tower` creates a child under the map parent via `MainScene.Child`, adds a `BoxCollider` and a `ConquestTower`, and sets its level. It never sets a position, so every tower sits at the child's default spot and their colliders overlap. Clicks then probably land on whichever tower happens to be hit first. I want a deterministic layout that needs no extra parameter. The parent's `childCount`, read before the new child is added, gives each tower a zero-based slot in creation order. That keeps every call site unchanged and puts the infinity tower last, provided it is created last.

From the slot I derive the column as slot % 8 and the row as slot / 8. I centre the columns around 3.5, space everything by 1.5, and push the towers to z = 10 so they sit in front of the camera. Rows go downward from y = 4.5. One edge case: if the parent ever holds other children before the towers are made, the slots shift, so I still need to check what else gets parented there. A test should confirm that the first tower sits at (-5.25, 4.5, 10), that the ninth starts a new row, and that no two towers share a position.